In the Keyboard or Joystick controls, pressing Select (Return) on a shop card always presses it and then buys it, even when the card costs more than the player's gold. The shopkeeper offers no Buy for such a card, so the keys should only press it, as a mouse click would.

Right now, when the focused zoomable has a `RewardButton`, the code returns early if its `ShopItemInstance` is no longer active (a sold card). Otherwise it calls `OnPointerDown` and then `OnConfirmRewardButtonPressed` every time. Nothing checks the price. A card the player can't afford still gets the Buy call, which the shopkeeper never offers for it, and that is probably where a wrong purchase or gold going negative comes from.

I keep the press and stop only the confirm. After `OnPointerDown`, if `GetCost()` is greater than `PlayerData.CurrentGold`, I return. The press still shows the card as chosen, just as a click does. The check is strictly greater, so a card costing exactly the gold left is still bought. Reward buttons without a `ShopItemInstance` (non-shop rewards) are not affected. I could put the check inside `OnConfirmRewardButtonPressed` instead, but that path is shared with other callers, so I keep it on the keys' side.

The arrow navigation depends on the cards having distinct positions, so the shop scene setup needs rows and columns laid out. The test harness also needs a dice reward on `AssetsReference`. Tests should pin down two cases. First, reaching the forge offer with the arrows and pressing Return buys it and forges a face (150 to 50 gold). Second, pressing Return on a card above the current gold leaves the gold unchanged.